The smoke tests in Main route their checks through helpers with opaque names (mg, mh, mj), so nobody can tell what a check asserts or which suite a failure came from. Each assertion helper should have a name that describes what it checks, with behaviour unchanged.

Today AnimationSmokeTest, FlowPresentationSmokeTest and RoundStartSmokeTest each declare a local Ok(condition, message) that forwards to mg, mh or mj. Those names say nothing about what they assert. The same pattern runs through the rest of the partial Main class: ks, ku, kv, lq, lv, ly, mf and the nested br driver with its alq, alr and als members. I am renaming those across the other partial files at the same time. In this file the forwarding targets become AssertAnimation, AssertFlowPresentation and AssertRoundStart. That matches the AssertEndGame and AssertSmoke naming used elsewhere.

I keep the local Ok wrappers rather than inlining the new names at every call site. That keeps the test bodies untouched and the change small. The helpers' definitions, probably in another partial file, have to be renamed in the same step or the build breaks. I still need to check that their message prefixes and throw behaviour stay as they are. No new test is needed. The existing smoke tests compiling and passing as before is the check.